The main view model spells out `System.Windows.Application.Current` and `System.Environment.NewLine` in full in several places, even though the shorter names resolve correctly in this file. This makes the code noisier and inconsistent with the rest of the class. Tidy these references so they read the same as the rest of the code, with no change in behaviour.

In the constructor, the `ProgressChanged` handlers for `_game` and `_sync` marshal log messages through `System.Windows.Application.Current?.Dispatcher.Invoke`. The launcher-update path calls `System.Windows.Application.Current?.Shutdown()`. `AppendLaunchLog` joins `LogLines` with `System.Environment.NewLine`. These fully qualified names are probably leftovers from a time when `Application` was ambiguous, for example with a WinForms import. I plan to drop them to the short `Application` and `Environment` names.

The real risk is name resolution. `Environment` is in the `System` namespace, which the file almost certainly already imports. For `Application` I still need to check two things: that `System.Windows` is in scope through a using or a global using, and that nothing else named `Application` is visible. If `System.Windows.Forms` or some other `Application` type is in scope, the short name either fails to compile or binds to the wrong type. So I will confirm the imports and build before relying on it. Behaviour does not change, so no new test is needed; a successful build plus the existing launch-log and update flows covers it.